Scrolling a list of videos is janky and can freeze. Every row that has a thumbnail blocks the UI thread until its image has fully downloaded. Thumbnails should load in the background so scrolling stays smooth. A recycled row must never end up showing an image that was fetched for a different item.

Right now the row binding code wraps request.GetResponseAsync in Task.Run and then calls .Result. The network work runs on a pool thread, but the UI thread still waits for the whole response. After that it decodes the stream with BitmapFactory.DecodeStream and calls SetImageBitmap, all synchronously, once for every row drawn. The response and its stream are also never disposed. The fix is to stop waiting. I'll do the request and the decode inside the Task.Run, with using blocks around the response and the stream. Then I'll post only SetImageBitmap back through context.RunOnUiThread, because views must be touched on the UI thread.

Going async brings a recycling problem. A view reused for another position could receive a late bitmap meant for the old one. So I'll store position in ImageView.Tag before starting the task, and in the callback apply the image only if the tag still matches. I compare with ToString because Tag holds a boxed object. The row keeps whatever image it had until the new one arrives; clearing it first is an option I'm not taking here. Exceptions inside the task need their own empty catch, since the outer catch no longer sees them. A test should scroll fast and check that each row ends up with its own thumbnail.